The lucky wheel's reward handling in SpinWheel does not compile. When it passes the rolled skin, item or jump type to UIGiftLuchkyWheel.setonStart, it uses named arguments that do not match that method's parameters. The reward popup should be called correctly for each reward kind, so the wheel builds and shows the right prize.

In the spin result switch, the skin, item and TypeJump cases each call _UiLuckyWheel.setonStart with the item type, the _ItemSpinObj and one reward object as a named argument. The names used are skinobj, itemobj and jumptypeobj. The method on UIGiftLuchkyWheel actually declares MySkin, item and _JumpType, and all three are required. So the names do not resolve, and each call also leaves two required parameters unfilled.

I am making the three reward parameters on setonStart optional, defaulting to null, and renaming the named arguments in SpinWheel to MySkin:, item: and _JumpType:. Named arguments still make it clear which reward each case sends. I am not changing the method to fit the caller's names because its body probably already uses MySkin, item and _JumpType. Callers that pass none of these still need to work, so setonStart must tolerate nulls for any reward it was not given. I still need to check that it branches on _Type before touching those objects. A test should spin each of the three reward kinds and check that the popup receives the matching object while the other two stay null.